Settings downloaded into a DataRow always win, even when this machine has its own value for a setting stored under the current user's registry. Each machine should be able to override individual downloaded fields with its local registry values. Every other field should keep the downloaded value.

The module only has helpers such as GetDBValue for reading values out of database fields. Nothing merges per-user registry values into a row that has already been filled. Callers need one shared routine that takes a row and a registry path under HKCU. I want a generic helper driven by the table's column names, not a hard-coded list of settings. That way any row whose field names match registry value names works without more code. It goes in gDBTools next to the other row helpers.

Edge cases. If the subkey is missing, the routine returns and the row is unchanged. If a value is absent, GetValue returns Nothing and that field keeps the downloaded value. The registry key has to be disposed, so it sits in a Using block. A registry value of the wrong type, such as a string assigned into an integer column, is converted or throws, as assigning to the DataRow item does. A read-only column would also throw, so callers probably need a look.

Tests should pin down these behaviours: a matching value replaces the field, non-matching fields stay as they were, and a missing key leaves the row untouched.